The share popup comes out too small. The share table needs 215 pixels of content plus the popup and text-panel paddings, but the popup is sized as if the text panel had no padding, so the table's columns are cramped or clipped. The popup should leave room for that padding.

WIDTH and HEIGHT are static readonly fields computed from Popup.PADDING and TEXTPANEL_PADDING. TEXTPANEL_PADDING is declared below them. C# runs static field initialisers in textual order, so when WIDTH and HEIGHT are computed, TEXTPANEL_PADDING is still the default Padding. Its Horizontal and Vertical are zero, and SIZE is built without the text-panel padding. The existing doc comment on HEIGHT even notes this as though it were intended.

The simplest fix is to move the TEXTPANEL_PADDING declaration above WIDTH, so it holds Padding(10) before anything reads it. I'll also reword the comment to say why the order matters, so nobody moves it back. I could instead use the TEXTPANEL_PADDING_ALL const. Consts aren't subject to initialisation order, but that would mean building Horizontal and Vertical by hand. Moving the field keeps the Padding object as the one source for the padding.

I'll add a test that the share table's two columns, player1 and yesterdayShare1, together add up to the 215 pixels of content.